When the test suite starts the stubbed Hosts server under mono, that server's console output goes straight into the test run's console. The server can also be left running after the tests finish. The test host should keep the stub's output out of the runner's streams, never stall because of it, and reliably stop the stub when testing ends.

Right now TestHost starts Hosts.exe through mono with UseShellExecute off and no redirection, so the child inherits our stdout and stderr. Whatever the stub prints mixes with the runner's output. The runner may also keep waiting on those inherited handles. The cleanup hook is attached to AppDomain.ProcessExit, which probably fires too late, or not at all, in the way the test runner tears down. That would leave a stray Hosts process behind.

I'll redirect both standard output and standard error. As soon as the process starts, I'll call BeginOutputReadLine and BeginErrorReadLine. Redirecting without reading would be worse than before, because once the pipe buffer fills the stub blocks on a write and stops answering requests. I'm not attaching any OutputDataReceived or ErrorDataReceived handler, so the lines are simply drained and thrown away.

I'll move the kill to DomainUnload and keep the same HasExited guard so we don't kill a process that is already gone. The existing 1500 ms sleep and the ready wait stay as they are.

A good check is that the whole suite finishes without hanging and no Hosts.exe is left behind. The assertions on the app's own log, such as the FlightPlan message, should not pick up stub output.